The SecondPersonTransformer sample uses opaque variable names like xt, doc1 and doc2. Readers can't tell which document is the full people file and which holds only the second person. The sample should read clearly, and its behavior must not change.

Main loads person.xslt into an XslTransform and loads person.xml into an XmlDocument with XmlResolver set to null. It then builds a second XmlDocument by calling LoadXml on the InnerXml of /people/person[2] and transforms that document to Console.Out. The names xt, doc1 and doc2 hide each object's role, which matters most for the two documents. I'll rename them transform, people and secondPerson so the XPath step reads as "take the second person out of people". This is a pure rename. The calls, the resolver setting, the XPath and the comment about LoadXml needing exactly one root element all stay as they are. Related samples are getting the same cleanup, but nothing outside Main refers to these locals.

I'm deliberately leaving the logic alone. That includes the case where person[2] is missing or its inner XML has more than one root. Fixing those belongs in a separate change. I considered renaming transform to something like xslt, but transform matches the Transform call and reads well enough. Since this is a local rename, a test only needs to confirm that the program builds and prints the same transformed output for the same person.xml and person.xslt.